There is no test for a new player who leaves the first level, returns to the Map, and is shown the daily bonus window there. We want a test that takes the bonus, taps the first level, and confirms the game starts at that level, so regressions in this flow get caught.

The existing Map tests start from a prepared season state. None covers the path a fresh player takes. That player presses Play from the menu, closes the intro window, exits the first level through the exit confirmation, and lands on the Map. Soon after the Map loads it opens the daily bonus window. While that window is up, a tap on a level does nothing. So the test has to wait a short while, press the window's GetButton, and only then tap Level0.

I drive the whole sequence through host.Run with named buttons and WAIT pauses, matching how the other tests script input. I prefer that over pre-seeding state, because this flow is exactly what I want to pin down. I then assert two things: the scene is "Game", and the GameParams stored in SceneParamsHolder for SceneId.Game carry Level 0. Together these check that the tap really reached the game with the right level, not merely that the scene switched.